Repeating a move-to-storage-location with the same source and target locations should not start a fresh goods movement. The app should recognise that this movement is already loaded, show "This goods movement has already been loaded.", and leave the container's storage location as it was.

Today a second move-to-storage-location entry with identical location choices is probably treated as a new movement. It likely does not detect the existing loaded one. That risks duplicate movements or a confusing state for the user. I still need to check how the movement screen keys a loaded movement, whether by the picked locations or by something else. The comparison should reuse that key, so re-entering with the same picks finds the existing movement rather than creating a new one.

I'll pin this down with a UI-driven test in the existing test class. It starts the app, picks the two locations, scans container 16000006 and confirms. It then goes back and re-enters the same flow. The test asserts that the output contains "This goods movement has already been loaded." It also asserts that the container's STORAGELOC is still "0001", so the repeat neither loses nor rewrites the stored value.